When posting patient demographics from the patient profile view fails, the error goes unnoticed. The failure should reach the view model's error handling instead. Closing the profile panel should also leave no stale reference to the disposed profile info, so reopening or closing again behaves cleanly.

Right now the handler starts a Task.Run that awaits ViewModel.PostPatientDemographics() with nothing around it. Any exception from the network call or the view model ends up on a task no one observes. The app never tells the user, and the failure is effectively swallowed. I don't want to make the handler async or block on the task, because that changes how the UI thread behaves. The smaller fix is to wrap the awaited call in a try/catch inside the lambda and hand the exception to ViewModel.PostException. That keeps the call fire-and-forget but sends failures through the view model's error path. How PostException deals with being called from a background thread still needs checking.

In the close path, _patientProfileInfo?.Dispose() runs, but the field keeps pointing at the disposed object. A later check or second close could then act on a dead instance. Setting the field to null right after disposing fixes that, and the null-conditional call already handles a repeated close. Tests should cover two things: a throwing PostPatientDemographics should lead to a PostException call, and closing twice should not touch a disposed object.